The hybrid web view on Android does not reliably run its JavaScript bridge script once a page has loaded. Pages therefore cannot call back into native code, especially after navigation. The script must run every time a page finishes loading so the bridge always works.

The renderer already uses a JavaScriptFunction string, and OnElementChanged has a local InjectJS helper that runs it. That injection is tied to element setup, though, not to the page lifecycle. If it runs before the document is ready, or if the page navigates and the script is lost, the bridge is gone. The dependable hook is the web view client's OnPageFinished. So I want to override GetWebViewClient and return a subclass of FormsWebViewClient. That keeps Forms' own navigation handling, which subclassing Android's WebViewClient directly would lose. The subclass calls base.OnPageFinished first and then runs EvaluateJavascript with the script passed in.

The script is captured when the client is constructed, so JavaScriptFunction has to be set by then. I still need to check this. Whether the existing InjectJS call in OnElementChanged becomes redundant also needs a look, since running the script twice could register handlers twice. A test should load a page and then navigate to another. After each load, a call from page script should reach the native handler.